When the configuration screens start post.exe, the path is simply glued together from the program folder or TestDirectory plus "\post.exe". If TestDirectory is relative or has a trailing backslash, forward slashes or ".." parts, the launched path is untidy or ambiguous. post.exe should always start from one clean, fully qualified path, the same way in every form.

In both the Yes and No branches here, resultB and resultA come from Shell on My.Application.Info.DirectoryPath or TestDirectory joined to "\post.exe". Nothing normalises that string. A TestDirectory ending in a backslash gives a doubled separator. A relative value, or one with "..", is passed through as is. Direct is still cut to its first two characters, probably the drive, and I am not touching that. I plan to wrap each joined path in System.IO.Path.GetFullPath before it reaches Shell, so Shell gets one absolute, collapsed path. I prefer this to trimming slashes by hand, because one framework call handles separators, "." and "..", and relative roots together. The empty TestDirectory case already falls back to the program folder, so GetFullPath never sees an empty string. It can throw on invalid path characters, though, and that still needs a look against the error handling around these calls.

The same join appears in several other forms, and they must change the same way so every launch agrees. One of them quotes the path. I keep the quotes there and wrap only the inner path. This site does not quote, so a folder with spaces still needs checking. A test should confirm that a TestDirectory with a trailing backslash or ".." resolves to the expected absolute post.exe path.